The check for open forms always answers "none open", even when other windows are still up, so callers cannot tell whether it is safe to proceed. The code also has no way to ask whether an optional, non-standard field is defined in the program's settings or exists in the connected database's tables.

Today Chk4OpenForms ignores its excepts collection and returns False. I will walk Application.Current.Windows and return True as soon as a window's class name is not in excepts. Matching on w.GetType.Name means callers must list class names, including the calling window itself, or it will always count as open. That is worth pinning in a test: one excepted window gives False, and an extra unlisted window gives True.

For the optional fields I need two answers. The settings question asks whether a Lists parameter carries that Key_Name, and a Nothing params should simply give False. The database question I will answer from the tables generation, NA_Globals.DBTables, rather than by querying the schema for each field. It is a cheap comparison, dbTables >= minTables, so fieldName is not consulted. DBTables stays 0 until connected, so with any minTables above 0 the answer is False before connection. Tests should cover equal generation (True) and one below (False). Callers probably need a look.